The LabControl tests check the damper control system itself, but nothing checks its accessories module, the one registered under the provider name "LabControlAccessories". We want a test that opens an accessory the way the program does and confirms its page comes up correctly. The accessory is the standard control box of the ELNOLOR-SV series. With its default order code, the page, the order-code button and the media viewer should all show ELNOLOR-SVR01. That way a break in accessory loading or presentation gets caught.

The LabControl test class already opens modules through IModuleProvider instances from the ServiceLocator and hosts them in a Form. The accessories provider, "LabControlAccessories", never goes through that path. The flow I want to cover is the one the application uses. First GetDefaultOrderCodeBySerie("ELNOLOR-SV") gives the default order code, GetDataBySerie turns it into the data, and GetModulByData builds the module from the data. Then the product page and the order-code control go into a window that is shown.

Showing the window matters, because the controls probably fill their text only once they are created and laid out. Before that, an assertion could pass or fail for the wrong reason. I check three things, all against "ELNOLOR-SVR01". The first is data.OrderCodePresentation. The second is the text of the DevExpress SimpleButton in the order-code control. The third is the text of the single MediaViewer anywhere in the window. That button and that viewer sit somewhere down the control tree, and Controls.Find needs names I would rather not depend on. So I add a small recursive Descendants helper that flattens the tree, like the one the silencer settings test uses.

There are some edge cases. Asking for .Single() on the MediaViewer also pins down that the page does not create a second viewer. Calling OrderCodeControl() a second time inside the assertion assumes the module returns the same instance each time, or at least one whose text is equivalent, and that is worth a look. The Form goes in a Using block so it is disposed. The module is disposed explicitly afterwards, so its resources do not leak into the other ServiceLocator tests.